UI and level-flow tests change the global level settings (mode, difficulty, vehicle, level name) and scene-loading state. Each test class has to undo those changes by hand, or settings leak into later tests. Every test should start from clean settings and scene state without per-class cleanup code.

Today GameSetupTests copies GameSettings.Instance.levelSettings when it is built. In its Dispose override it writes back only GameMode, GameDifficulty, VehicleType and LevelName, then calls base.Dispose. One test also calls FreshSceneLoading before LoadUnityScene("garage") so the load starts from a clean state. The new level-flow tests set GameDifficulty or GameMode directly and do no cleanup. Copying this save-and-restore into every class is easy to forget and covers only those four fields.

I plan to move the reset into the shared test base, probably the common ancestor of UiTest and LevelFlowTest. I still need to confirm where that base is and that it also resets the scene-loading state. Once it does, GameSetupTests drops its Dispose override and the explicit FreshSceneLoading call. The garage load still waits on IsLoading with the same Until limit. A test should pin down that changing the difficulty or mode in one test never affects the next, whatever the order.